Every on/off setting item (Hibernation, Beep, LidCloseBeep, AutoNotify, ShowGauge, AlwaysOnUSB, LongBatteryHealthMode) repeats the same host read and write logic. The same goes for the "capable only if 1" check elsewhere. Centralize this so the rules stay consistent and behaviour is unchanged.

Today each switch-style item's Refresh looks up the device through PwmgrNative.theDevice. It treats IsCapable as true only when it returns exactly 1, and treats any nonzero GetValue as checked. Apply writes 1 or 0 through SetValue, and only when the item is capable. The hibernation item does this too, and also reads GetSize to derive fileSize and hiberFileCreated. The copies are identical but spread across many files, so a rule tweak would need edits in every one of them. I'll put shared static helpers on the SettingItem base: a capability check, a read that fills capable and checked, and a guarded write. The switch items then call those. Items that only need the capability check, such as the FnF3, Brightness, AutoOdd and LowerRefreshRate items, use just the capability helper.

Here the GetSize call keeps its own theDevice("Hibernation") lookup. That means several lookups per Refresh instead of one. This is probably harmless if the lookup is pure, but it is worth a check. The semantics must stay exact: capable only on == 1, checked on != 0, and no SetValue when not capable. A test should pin these down, including a host value of 2 for IsCapable giving not capable, and no write when not capable.